When cases are listed by filter without choosing a person, the results also include cases that belong to a person. That list should contain only cases with no person linked. Cases for a chosen person should still come back with the same filter applied.

In the filtered case query, the database result is decrypted in parallel via OdszyfrujSprawe. The final Where then keeps every row that passes CzySprawaSpelniaFiltr. The comment says matching on person data happens after decryption and that the database result may hold more rows than are returned. So when idOsoby is null, a person's case that matches the filter (for example, by Miejscowosc) can leak into the "no person" list. I add a condition to that same post-decryption Where: keep a case if idOsoby has a value or if s.IdOsoby is null. This is the spot that already trims the oversized result, so it is the natural place. Whether the query that builds wynik should also narrow this still needs a look.

The test creates two cases in the same town, one with a Sprawca and one without. It then checks that DajSprawySkrotOsobyFiltr(null, filtr) returns only the case without a person. It also checks that passing the person's Id returns only that person's case, so the person-specific path is not broken.